The Invoice Details report (3905) has a History button, but nothing checks what it shows. It is meant to list the lines that a differential import took out of the invoice being viewed: item code, sale quantity, free quantity and when they were logged. An invoice with no such lines should show "Record not found". If History showed lines from another invoice, or nothing where lines exist, staff would trust a wrong audit trail. Please add coverage so the History view lists this invoice's logged lines, excludes other invoices' lines, and says "Record not found" when there are none.

The Part179 suite already covers Invoice Details. It opens the page with DistId, Invoice and InvoiceDate in the query string and checks the header and the bill amount. It does not cover the History postback. That button probably calls prInvoiceInquery in mode 4, which reads UNLINKEDSALES_DEL_LOG, the table where a differential import records the sale lines it took out. The risk is the filter. If the procedure matches only on distributor, or on date, History would also show lines deleted from other invoices of the same dealer. I want a test that fails in that case. I'll also widen the header comment so Invoice Details is listed "with its History".

I'll give the data its own tag, the same way the other tests do. I create a distributor, a CustomerLink for the shop, and two Sales rows on the same date: the target invoice INV+tag and a second one, NEW+tag. Then I add two log rows. One belongs to INV+tag, with item I+tag, 7 sold, 1 free and a fixed LogDate. The other belongs to a different voucher, OTHER+tag, with item X+tag and the same distributor, date and customer. Putting everything on the same dealer, date and customer means only the voucher number can tell the two log rows apart. That is exactly the condition I want to pin down.

The assertion on the matching row should check the cells in order: item code, sale quantity, free quantity, log date. It should use a regex that accepts "7", "7.0" or "7.00", because the quantities may come back as decimals and I don't want to depend on how they are formatted. The page must not contain X+tag and must not say "Record not found".

The empty case also needs care. NEW+tag is a real invoice with a sale line but no log rows, so the page loads normally and History should say "Record not found". Reusing the same browser session for the second Open also checks that a new query string replaces the earlier invoice's state and does not leave the old grid in place. The LogDate format asserted, "2041-03-09 10:30:00", assumes the grid renders dates that way. If it does not, that expectation needs a look rather than a change to the page.